Code that works with function objects late-bound (by reflection, data binding or dynamic dispatch) cannot get or set a function's tag. The tag is reachable only through extension methods, which such callers can't discover. Expose it as an ordinary property that stays hidden from the property grid.

Today the tag for this class lives in a side store behind `GetTag` and `SetTag`, which come from the `Weltezo.Personality.Builder.Extensions` namespace. The class itself has no member for it. Extension methods are compile-time sugar, so anything that looks up members by name at runtime finds nothing, including reflection, `dynamic` and binding paths. The simplest bridge is an instance property named `Tag` of type `object` whose getter and setter just forward to those extension methods. That way storage stays in one place and never drifts, and I don't add a second backing field. I mark it `[Browsable(false)]` like `SwatchImage`, so it doesn't appear in designers.

The file needs the extensions `using`. Reading and writing through the property must match calling the extensions directly, including for an untagged instance and for null. Whether the store holds objects strongly still needs a look. A test should set a value through `SetTag` and read it back through `Tag`, then do the reverse. It should also find the property by reflection.